On the receiver edit form, the three save buttons (保存, 保存并新增, 保存并关闭) are authorized against the View permission when the form is adding a new receiver. So a user who may only view this function can still save new receivers. Adding should need the add right, and changing an existing receiver should need the modify right. This form should also use the same add and modify permission values as the other edit forms, which currently mix several names for the same idea. Permissions should mean the same thing on every screen.

The form sets the save buttons' permissions in three places. The first is initial setup, where a new item gets FunctionPermission.View and an existing one gets Edit. The second is the save-and-new path: it sets IsOpenMode to false, clears fEditItem, sets the buttons back to View and resets the form. The third runs after a successful first add: it sets IsOpenMode to true and moves the buttons to Edit. Because the not-open-mode case uses View, adding a receiver is gated only on being able to see the screen. The comment above the first block states this as the rule. That comment is wrong for what we want and needs rewording too.

Other edit forms express the same idea with different members: Edit, Normal, Adding and Authorized. Rather than swap View for another of those, I want every form on one pair of values, FunctionPermission.Add for new records and FunctionPermission.Modify for existing ones. That way a role's add and modify rights map the same way everywhere. The sibling forms are moving to this pair at the same time, so this file has to follow in all three places. Any remaining use of the old members elsewhere, and the enum definition itself, still needs checking. The role form's notify type is also moving to Insert and Update.

The transitions are the edge cases. After the first add, a second save modifies the record, so the buttons must switch to Modify. Save-and-new goes back to adding, so it must switch back to Add. I'm keeping the structure as it is and only changing which permission each branch uses. Some sibling forms call Buttons.UpdateAuthorization() right after re-setting permissions. Whether this form needs that call for the new permission to take effect still needs a look.

A test should pin down the access rules at each step. A user with view rights but no add right cannot save a new receiver. A user with add but not modify can create one, but after that first save the buttons follow the modify right. Save-and-new returns the buttons to the add right.